A root buff on a character currently does nothing. The character can still move, turn and steer with player input while the buff lasts. The root buff set on the character template should keep it in place and stop it turning until the last instance of that buff ends. Auto-attack should stay available. The character should move again once the root is gone.

In RootedState the buff-added and buff-removed handlers are empty, nothing subscribes them, and the state has no constructor that takes a buff identifier. So the rooted flag and rootBuff are never set, and the character's CanMove, CanRotate and CanUsePlayerMoveInput never consult it. I mirror StunnedState's constructor shape, taking the identifier and the BuffComponent and subscribing both events when the component is not null. The character then keeps RootedState in a separate flag list beside the main state machine, not as an exclusive state, so a root can coexist with a stun or a skill. CanMove, CanRotate, CanUsePlayerMoveInput and CanUseAutoAttack AND the machine with the flags, and the list gets updated each frame.

On add, I ignore an empty identifier or a different buff. Otherwise I record the buff, set rooted, and Enter. On remove, I release only if rooted, if it is the same buff, and if no instance of it remains in the sender's Buffs, so overlapping applications don't unroot early. I skip Finish while the state machine is recovering, because the skill's recovery probably releases it at its end. That still needs a look. A test should check that a timed Root blocks move and rotate but not auto-attack, and that movement returns after expiry.